The fallback that projects pipe-line intersections keeps only non-zero points, then tests whether they are all zero and clears the list. This reads like dead or wrong logic. It should state plainly that finding any hit turns off the along flag, without changing behaviour.

Today `projectedPoints` is built by taking `TopClampUtils.FindIntersection(...).Item1` for each line and then filtering out anything `IsAlmostEqualTo(XYZ.Zero)`. The check that follows, `!projectedPoints.All(p => p.IsAlmostEqualTo(XYZ.Zero))`, can only be true when the list is non-empty, because every point left is non-zero. `All` on an empty list is true, so an empty list falls through to `Clear()` on a list that is already empty. The real condition is just "is there at least one point". I will test `Count > 0`, drop the redundant `Clear()`, and extend the comment to say the list stays empty when there is no hit.

I also want to drop the early `return` inside the branch. Both branches appear to reach the end of the enclosing blocks and then the method ends, so the `return` probably changes nothing. I still need to check that no statement runs after these closing braces before relying on that. A test should pin down three cases: every intersection is zero, which leaves an empty list and `alongFlag` unchanged; a mix of zero and non-zero points, which keeps only the non-zero ones and sets `alongFlag` to false; and all points non-zero.